Expired entries in ReturnedCallbacks are never purged once a fresh entry has been appended, so the list keeps growing for as long as the server runs. Every entry registered more than 120 seconds ago should be dropped, and every newer one kept.

Entries in ReturnedCallbacks are appended in time order, so the oldest sit at the front and the newest at the back. The cleanup sets the cutoff to Time.time minus 120 and then walks from the last index backwards. The comment says the walk stops at the first entry newer than the cutoff, so the else branch probably breaks. Starting from the back means the first entry checked is the newest one. Whenever anything was registered recently, the loop stops straight away, and the stale entries at the front are never touched.

I'll reverse the direction. While the list is non-empty, I look at index 0, remove it if its createTime is below the cutoff, and otherwise stop. This handles an empty list, a list where every entry is stale, and an entry exactly at the cutoff, which is kept because the test is a strict less-than. Each RemoveAt(0) shifts the list. A single RemoveRange, or a queue, would avoid that, but other code probably relies on the type being a List, so I'm keeping the change small. A test should add entries at several times, advance past 120 seconds for some of them, and check that only the old ones are gone while the newest stays.